Every MikroTik command class has its own copy of the same reply-handling logic in CreateResponse: store the parsed reply, treat it as partial and keep waiting if it has no length or shows neither success nor error, otherwise stop waiting and return its length. When this rule changes, each copy must be edited by hand, and they can drift apart. The rule should live in one place and behave the same for every command.

Each command's CreateResponse, for example the ones for FilePrint, InterfacePrint, UserActivePrint, InterfaceLtePrint, SystemIdentityPrint, SystemPackageGetall and InterfaceEthernetPrint, builds its own response type and then repeats the same block. That block assigns Response. If DataLength is zero or less, it traces "Partial response received", sets WaitingForResponse true and returns 0. If Success and Error are both false, it does the same. Otherwise it clears WaitingForResponse, traces the flag and returns DataLength. Only the response class differs between commands. I will move this block into a protected helper on the command base class. It takes the already-built MikroTikResponse and the caller's class and method name, so the trace text stays the same as today.

A generic or virtual factory for the response type would also work, but each command still builds its own concrete type. Passing the instance keeps every call site to one line. Other command classes that are not listed probably repeat the block too and need a look. Tests should pin down three cases: zero length returns 0 and keeps waiting; a reply with neither success nor error returns 0 and keeps waiting; a success or error reply returns DataLength and clears WaitingForResponse.